Treatment recipes (治疗处方) can only carry a department today. A recipe needs a name, a validity period (start and end time) and a description. These should be stored and read back, and recipe lists should be searchable by name, period and description.

The recipe entity currently maps DeptID and probably little more. The new recipe service builds its filter on SickRecipeName, Describe, BeginTime and EndTime. It matches name and description anywhere in the text. It bounds BeginTime from below and EndTime from above, so a recipe's period must fall within the range asked for. Without matching properties on the entity, the DataColumn-driven insert and select would drop these values. The filter would then run against columns the object never fills. I am adding the four properties with DataColumn attributes: the name as VarChar 100, the description as VarChar 500, and both times as DateTime. I also need a using System for DateTime.

The times are DateTime? rather than DateTime, so a recipe with an open or unknown period stays valid and does not default to year one. The sick-info entity gets the same treatment with SickName, Describe and a nullable opTime. I still need to check that the database tables have these columns. Tests should cover:
- a round trip of all four fields through insert and get;
- a name or description substring filter;
- a period filter, with the end day counted whole;
- empty filter arguments returning every recipe in the department.